In the song analysis script, a second fingerprint or transcode-and-analyze request made right after a first one can still get through the busy check and start another native-library run while the first is going. That clobbers the shared request data and the stored callback. Only one analysis job should be able to run at a time.

The start methods for fingerprinting and transcoding copy their arguments into the shared `fio`, store `dllCallback`, and start `dllThread`. The busy flag `dllExecuting` is only set once the worker thread runs `fingerprint_exec` or `transcodeAndAnalyze_exec`. Between `Start()` and the moment the thread is actually scheduled, the flag still reads false. A quick second call passes the check, overwrites `fio` and `dllCallback`, and spawns another thread against the same native state. I'll set `dllExecuting = true` on the calling thread just before creating the thread, and remove the assignment from both exec methods. That closes the window without adding a lock, and the static `AnalysisInterface` gets the same treatment.

The clearing side stays as it is. I haven't traced where the flag is reset in this file, so I should confirm it is reset on every path, including a failed native call. Otherwise the earlier set could leave the script stuck as busy. A test should make two back-to-back calls and check that only one thread and one callback happen.